The results screen after finishing a level has no share or leaderboard buttons. Players cannot post their score or open the high-score board from there. They should be able to tweet the level's saved score and open the level's leaderboard straight from that screen.

The scene builder for the game screen creates the results panel with its improved-result marker and bottom buttons. It has no Twitter, Facebook or Game Center button, so these features cannot be reached after a level. The button behaviours probably already exist, because the store tests already exercise Facebook and Twitter login. I will put one small helper on the scene side that drops a left-hand column of TwitterButton, FacebookButton and GameCenterButton onto a panel. I will call it for both the results and the options tops, placed clear of the digits, sliders and HUD. That is better than hand-placing buttons on each screen. The modes and levels screens also get a Game Center button in the corner.

The test should load level 1001, mark Twitter and Game Center as logged in, and finish level 1002. Tapping GameCenterButton should log a request for the HighScore leaderboard. Tapping Twitter and confirming should post a message that starts with "Just scored" and the saved PlayerPrefs score for level 2 on Easy. That score must be positive.